In the motion tracker that estimates velocity and counts jumps, the local variable holding the per-step result is named `delta`, yet it is already divided by `dt`, so it is a velocity, not a displacement. Anyone reading the teleport threshold (150 units/s), the smoothing blend or the jump test (`delta.y > 2f`) could take the values for positions. Please rename it so the name says velocity. Behaviour must stay exactly as it is. This belongs with the other readability renames being made across the mod.

The step method records `pos` on the first call after enabling. On every later call it computes `(pos - lastPosition) / dt`, stores it in a local called `delta`, and updates `lastPosition`. It clears `raw` and `smooth` when that value's squared magnitude is over 22500, which the comment reads as 150 squared. Otherwise it sets `raw`, blends `smooth` toward it with `1 - exp(-dt * 22)`, snaps `smooth.y` on landing, and uses its `y` for jump detection and the `recentVy` ring buffer. Every one of those uses treats the value as speed. The name `delta` suggests a displacement and makes the `> 2f` and `> 7f` thresholds look like distances, which is misleading.

I'm renaming the local to `vel` and leaving every expression and constant as it is. I'm not renaming `raw` or `smooth`: those are fields, and other code probably reads them, so touching them would reach beyond this method for no real gain. A short name fits the dense one-line conditions here, and it matches the rename style used elsewhere in the mod, such as `ch` for the channel loop and `hitCount` for the victim counter.

Every use has to move together: the teleport check, the `raw` assignment, the Lerp, the landing snap, the jump condition, the history fill, and the final `recentVy[recentAt]` write. If one is missed, the code either fails to compile or silently picks up some other identifier. There is no other `vel` in scope that the new name could shadow, but I still need to check the rest of the method to confirm that. No behaviour changes, so the existing expectations should hold. A test should check that the teleport reset, the `JumpCount`/`JumpSerial` increments and the smoothed values stay the same for a fixed sequence of positions and timesteps.